Reading a channel's FHSS code back from the radio loses data. Any code whose first hex digit is 8 through F comes back with that digit reduced to 0 through 7. The code should round-trip exactly, so a value like A1B2C3 reads back unchanged.

When sCdFHSS is decoded from dat[16..18], the high nibble of dat[18] is masked with 0x70, not 0xF0. Only three bits are kept, so the top bit of the leading digit is thrown away. A comment states this outright and says the first digit reads back as 0 to 7. The other two bytes already use 0xF0 and 0x0F. Widening that one mask to 0xF0 makes the decode symmetric, and sValue has sixteen entries, so indices up to 15 stay in range. The stale comment goes with it.

I should still check that the encode side writes all four bits of that nibble. If it does not, the round trip still breaks. The existing test uses CodeFHSS "3A1F2C", whose first digit is below 8, so it never catches this. Switching it to "A1B2C3" makes the send/read comparison pin down a leading digit of 8 or higher.